The generated partial class ContractNoticeViewControllerGenerated does not build cleanly. Several of its protected view-element fields, such as _tblFinancialSettingsTable and the compliance-row and compliance-goods-percentage cells, are declared in more than one partial file, which C# rejects. Each part also carries a long list of unused using directives, and the parts do not all name the base class's model type the same way. I want each field declared exactly once across the class, the unused imports gone and the base type named consistently, so the Tendering contract-notice controller compiles and is easier to maintain.

ContractNoticeViewControllerGenerated is a partial class spread over several files. In this file it derives from BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel> and declares a run of protected fields typed through the ViewElements alias. Another part declares fields with the same names, for example _tblFinancialSettingsTable, _trComplianceRow and _tdComplianceFieldCell, each inside its own #region, some of them next to the method that builds it. Two declarations of one member across partial parts fail with a duplicate-member error. That is the main cause of the trouble, and the noisy using lists make it harder to see.

Each field needs a single owner. In this file I drop _tblFinancialSettingsTable, _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageRBCell and _tdComplianceGoodsPercentageFieldCell and keep the rest. In the other part I remove the field lines from the regions but leave the builder methods where they are. I could instead delete the builder regions or merge everything into one file. I won't, because the split is deliberate and the builders stay where they are, so only the field declarations move. I also don't know yet where every dropped field ends up being declared. _tblFinancialSettingsTable in particular loses its declaration in both parts I am touching, so I still need to check that exactly one declaration of each name survives somewhere in the class.

For the imports, I remove the namespaces this file does not use: the Private and Tendering model namespaces, the controller base namespace, CommonModels, the Object extensions and the Tendering services. I add a ViewElements alias inside the namespace block that points to Fenlalio.CommonLibrary.MvcLib.ViewElements, while the file-level alias stays. It is still unclear to me whether both are needed. The point is that the ViewElements.Elements.* field types resolve the same way whatever other parts import. In the other part I spell out the base class's generic argument fully, so every part names the same base type without depending on its own using list.

The edge cases are all about names. Removing an import could break a type reference elsewhere in the same file, so each removed namespace must be checked against what the file actually uses. Generated regions that are left without a field, such as the now-empty _tblFinancialSettingsTable and _trComplianceRow regions, must stay harmless. The other changed files get the same unused-using cleanup and need the same scrutiny.

To test this, the Tendering MVC project should compile with no duplicate-member or ambiguous-reference errors. I would add a check by reflection that each affected field name appears exactly once on the class. The contract-notice view should still build its compliance rows, including the "No" span and the third validation cell, exactly as before.